When signing in to an e-file account with a wrong password, the "Invalid Password" message box does not respond to Enter the way users expect. Pressing Enter should close it as if OK were clicked, but today it probably lands on the reset link or does nothing, which can leave the box open or try to open a website. Enter should simply dismiss the box with an OK result. Opening the reset page should also never end the program when the browser cannot be started.

The InvalidMessage box has a reset link whose handler, lnkReset_LinkClicked, calls Process.Start on GetWebsite with no error handling. When that box comes up after a failed sign-in and the user presses Enter, the key probably goes to whatever control has focus, quite possibly the link, instead of an OK action. That can leave the box open. Worse, if Process.Start throws because no browser can be launched, the exception escapes an event handler, and under Mono's default that ends the program. I still need to check the form's AcceptButton and tab order so that Enter maps to OK with DialogResult.OK.

I am keeping the link and guarding it instead. The handler wraps Process.Start in a Try, and on failure shows a MsgBox naming the address and the error under BaseVm.SoftwareTitle. This avoids relying on a global exception handler in production.

The test has to pin down real keyboard behaviour, so in EfileTests I send a real Return through ProgramProcess.Xdotool rather than calling PerformClick. The first dialog fills CreateAcount with a wrong password and clicks btnNextStep. The second dialog records f.DialogResult on FormClosed. The test asserts that the second dialog's text starts with "Invalid Password" and that the box closed with OK. To stop a regression from hanging or killing the run, a 3000 ms timer sets Cancel if the box is still visible, and a ThreadException handler keeps the test process alive while it runs. The handler is removed afterwards.